The asset loader methods now hand back strongly typed results, so the `(GameObject)` and `as GameObject` casts wrapped around `Instantiate` calls are just noise. The team-skill effect camera setup in `NewTeamSkillMgr` should read cleanly without the cast, matching the rest of the codebase, and behave exactly as before.

In `NewTeamSkillMgr`, when `teamSkillEffectCameraCtrl` is null, the code instantiates the "TeamSkillEffectCamera" prefab from `Load_UIPrefab("TeamSkillEffectCamera", false, true)` and casts the result with `(GameObject)`. It then takes the `TeamSkillEffectCameraCtrl` component and deactivates it so the camera can be reused for every combo. The cast was needed while the loader returned a plain `Object`. Once it returns `GameObject`, which is probably the case now given that the same casts are being dropped at call sites in `NoviceStage`, `SinglePlayerDungeonStage`, `LifeBarMgr` and others, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing.

I'm dropping the cast rather than keeping it for safety. An explicit cast that can never fail only hides the fact that the type is now known at compile time. A null prefab still fails inside `Instantiate`, just as it did before, so runtime behaviour doesn't change. I still need to confirm the signature of `Load_UIPrefab`, because the build will break here if it doesn't return `GameObject`. The check for this change is simple: the project compiles, and the effect camera is still created once, starts inactive and is reused.